The tray project's files for the Preferences class pull in namespaces they no longer need. In this file a bare `Scheduler.Scheduler` relies on those imports to resolve. The imports should be trimmed so each type resolves by an unambiguous name and the build stays clean.

This file imports `Sync.SyncServices`, which nothing here seems to need. When it reads the next scheduled backup, it builds a `Scheduler.Scheduler` by a partial name. That only works if the compiler finds a `Scheduler` namespace through the enclosing or imported namespaces. Once the import goes, and the other Preferences parts drop imports such as `IDComponent.API.Sync` and `IDComponent.Restore`, the short name may fail to resolve or may point somewhere else. So I will write out the full name, `IDComponent.Scheduler.Scheduler`. I prefer that to adding a using alias, because the type is used only once here.

The call to `GetImmediateSchedulerData` and its ref arguments stay as they are, and so does the surrounding catch. I still need to check that nothing else in this file used `Sync.SyncServices`. A build is the real test. A quick run of the tray should also show that the next scheduled time still appears as before.